When infeeds change in some extensible groups, the main circuit view has no way to redraw only those groups' infeeds. The view model should give the view just the infeeds of the changed groups, both regular and UL ones. That way the view updates them without a full redraw.

This view model already builds infeed models through m_InfeedHelper, and optionally m_InfeedUlHelper, each calling GetInfeedList on m_Graph. The caller knows which extensible groups had infeed changes, but nothing here narrows the infeeds to those groups and hands them to McvVm. I'll add a public method that takes the changed groups and puts them in a HashSet of IReadOnlyGroup for lookup. It joins the regular and UL infeed lists, keeps only infeeds whose Group is in that set, and passes the resulting list to McvVm.ReloadInfeeds. Filtering against the graph keeps the models consistent with how they are built elsewhere.

There are a few edge cases. The UL helper may be null, so I fall back to an empty sequence. McvVm may be null too, in which case the call is skipped. If no groups match, an empty list is passed. ReloadInfeeds on the main circuit view model probably still needs to exist or be checked, and the caller has to be wired up. A test should show that only infeeds of the changed groups reach the view, with UL infeeds included when that helper is present.